Controls tests leak state. in_DualStickControls and in_ShooterControls keep public static fields, such as the playing music cue locusIsPlaying, and these outlive a Game. One test's cues then carry into the next. Every test should start with those statics cleared, just as LevelID and the player instance already are.

The per-test reset already zeroes every public static field on LevelID through reflection and clears gp_PlayerComponent's private _instance. Then it renews TestScene and the output writer. The new control tests, though, read in_DualStickControls.locusIsPlaying and check whether it is paused. The J7 timeline test now also runs with in_ShooterControls. Per its comment, both classes hold the same tables of static fields, probably cues. Nothing resets those, so a cue started in one test would still be there in the next. A check like "music is paused" could then pass or fail because of test order.

I follow the LevelID approach and reflect over the public static fields of both control types, setting each to null. I use null and not a default instance because these are reference-typed cue fields. If one turns out to be a value type, it needs the same IsValueType handling LevelID uses, so I still need to look at that. Listing the fields by reflection keeps the reset from going stale when new cue fields are added. A test should pin down that a cue field starts as null at the beginning of each test.